When a broker sends an update for a position as a new object, removing it from the position manager does nothing, because the manager only removes the exact instance it holds. The stale position stays listed. Removing a position should also work for an updated object with the same symbol and symbol type.

Today RemovePosition calls mcolPositions.Remove(oPosition). That works only when the caller passes the same instance the manager holds, or one the collection treats as equal. A broker client that rebuilds positions from its feed probably passes a fresh object, so the remove silently misses and the old entry stays. The manager keeps one sub-position per symbol and symbol type, and ContainsPosition and FindPosition already work by those two keys. So the fallback I want is: if removing the instance fails, look up the held position with FindPosition(oPosition.Symbol, oPosition.SymbolType) and remove that one.

I keep the instance removal first so the common path is unchanged. The fallback uses the Boolean that Remove returns. If FindPosition finds nothing, it probably returns Nothing. I still need to check that passing Nothing to Remove just returns False and does not throw. I will document the one-per-symbol-and-type assumption on the method.

A test should add a position, then remove a different object with the same symbol and type, and check the manager no longer contains it. It should also check that removing an unknown symbol leaves the other positions alone.